When the expression editor is cancelled, EditExpression returns an empty string. Callers then have to notice that and keep their own expression. 010's rule editor stores whatever it gets back, so cancelling wipes the rule's expression. Cancelling should leave the expression exactly as it was given.

Today ExpressionBuilder.EditExpression returns Editor.Expression when the editor is accepted and otherwise falls through to Return "". The class summary says callers keep their own expression when they get the empty string. That only holds if every caller checks for it. A caller that stores the result directly, like 010's rule editor, silently clears the expression on cancel. I could add an empty-string check in that caller. But every new caller would have to remember the same check. An empty result is also ambiguous, because an accepted but empty expression looks the same. Returning the incoming Expression on cancel removes that trap for everyone.

The summary comment needs to describe the new contract. Callers that compare against "" to detect a cancel probably need a look, since that check no longer fires. The existing test should be renamed and should assert that cancelling on "Feature.Through" returns "Feature.Through", not "".